When two Baemin delivery orders arrive close together, the POS can mishandle them. If a new order slip comes in while the dialog for the previous order is still open, the earlier order can be processed a second time, or the new slip is dropped once that dialog closes. Each order slip should end up in exactly one order. Each order should be received exactly once. An order that starts while another order's dialog is open should still be pending afterwards, and should be completed or timed out normally. Staff should not see duplicate orders or lose incoming ones.

At present, receiveBaeminLasterOrder passes mBaeminLastOrder to receiveBaeminOrder and clears the slot only after that call returns. The callers then clear it again. receiveBaeminOrder probably shows a dialog that pumps messages, so the slip handlers can run again while it is open. During that time mBaeminLastOrder still holds the order being shown. A customer or store slip that arrives then is compared against that old order. It can complete the old order and trigger a second receive, or take the else path, which also receives the old order again. When the outer call finally returns, the unconditional `mBaeminLastOrder = null` wipes out any new pending order created in between.

The fix is about ordering: the slot must be free before any dialog opens. In receiveBaeminLasterOrder I copy the pending order to a local, clear mBaeminLastOrder, and only then receive the local. The extra `mBaeminLastOrder = null` after each call goes away, because by then the slot may legitimately hold a new order. In the two else branches, where an incoming slip does not pair with the pending order, I copy the old pending order to a local. Then I install the new order built from the slip, restart the timer, and only after that receive the old order. Slips that arrive during its dialog then attach to the new pending order. I prefer this to adding a "busy" flag: the flag would still need to queue slips that arrive during the dialog, while reordering gives the same result with the existing single slot.

One edge case needs a check. In the else branches the old code went through the null check in receiveBaeminLasterOrder, but the new code calls receiveBaeminOrder(lastOrder) directly. I need to confirm that those branches are only reached with a non-null pending order, or else guard the call. The timer is also running while the old dialog is open, so its expiry may re-enter receiveBaeminLasterOrder for the new order. That should be fine now that the slot is cleared first, but the timer handler is worth a look.

Tests should check three things. A slip that arrives while a dialog is open creates a separate pending order. The order being shown is received only once. The new pending order survives after the dialog returns and is later completed by its matching slip or by the timer.